The commission speed-up test is flaky. Right after the commission starts, the speed-up window can read a time left that is rounded up to a whole extra minute. The expected diamond cost of "15" and the minute-item use then don't match. The test should be deterministic.

The test starts commission 13403 and checks that it is in state 1. It then records diamonds (the Gold resource) and the count of item 11002 before tapping SpeedBtn, and expects SpeedNowBtnText to be "15". The speed-up windows seem to count whole seconds left from the finish time and round up to minutes. Tapped at once, the time left can be exactly the full duration, or a fraction above it, and the rounding lands on one minute more than expected. That makes the cost and item numbers depend on timing.

The smallest fix is to let a real second pass after the commission starts and before the snapshot and tap. I'd rather do that than touch the rounding in the game code, which is probably correct behaviour. The downside is wall-clock time: one second of Thread.Sleep. If the game has a fake clock, that would be cleaner, but it still needs a look. I'll add a comment explaining the sleep so nobody removes it.